The master-database dropdown on the login form offers only servers that appear in saved logins. On a machine with no saved login, or with a server set up only in the admin program, the server is missing and has to be typed in. The dropdown should also offer the master servers the admin program already knows on this workstation.

Right now the form reloads _credentialList from _credentialsService.GetCredentials(). It fills lookUpEditMdb only when that list is not empty, using the distinct MasterDatabase values. Servers the admin program keeps for this workstation never show up, and on a fresh machine with no saved credentials the dropdown stays empty. I plan a GetMasterServers method on the credentials service. It reads the admin program's MasterDB file in the app data folder, one server per line, trims each line, drops blank ones and returns an empty list when the file is missing. Keeping the file access in the service leaves the form free of I/O.

In the form I union the credential servers with that list and then apply Distinct. I bind the result whenever it has entries, so a file alone is enough to fill the dropdown. The data source stays null when both sources are empty. The union line calls _credentialList.Select directly, outside the IsNotNullOrEmpty check. That probably needs a look if GetCredentials can return null.

Ordering puts credential servers first and the file's servers after them. A test should pin down three cases: file only, credentials only, and overlapping entries appearing once. Comparison is case-sensitive, so differently cased names would both appear.